Saving to cloud storage and pasting images both rely on checks that name the wrong types. The storage switch in the save path refers to `DialogResult.StorageType`. That name probably does not resolve cleanly to the custom dialog's result type. The paste-position check compares the menu-style setting against a menu-alignment value rather than a menu style. As a result the code does not reliably build, and the paste offset for the left-docked classic menu may not apply. Saves should reach the chosen storage target. Pasted images should land clear of a left-docked classic menu.

The save handler switches on `savePropertyEventArgs.CustomFileDialogResult.result.Storage`. Each case is written as `DialogResult.StorageType.X`, covering OnlineStorage, GoogleStorage, OneDriveStorage and SharePointStorage. `DialogResult` is a common type name, and the compiler may resolve it to some other `DialogResult` in scope. I'll fully qualify each case as `Sharp.CustomDialog.DialogResult.StorageType`. That is simpler than adding a using alias, because this switch is the only place the name is used. The save calls, and the `Globals.DisplaySaveResult` calls in the cases that have them, stay exactly as they are.

The paste-point code compares `App.DefaultSettings.PensoftAppSettings.MenuStyle` against `MisaZo.PensoftMenuAlignment.Left`. That mixes a menu-style setting with an alignment value. The alignment part is already covered by the second condition, `PSClassicMenuControl.HorizontalAlignment == Left`. So the first condition only needs to ask whether the classic menu is the active style. I'll compare against `MenuStyle.ClassicMenu`. The other menu-style checks in this codebase are being moved to that same value, replacing `SettingsMode.PreviousSelect`, `MenuStyleTypes.Classic`, `MenuStyleType.Classic` and `AppearanceSettings.ClassicMenu`.

In the same spirit, the active-pen-mode checks in other files are moving to `UseActivePen` values. One edge case to keep in mind: the old BigPad2 test becomes a match on either pen A or pen B. A few old pen-mode comparisons, like `ActivePenMode.SquareMenu`, map to `UseTouchPen` in ways that still deserve a look.

Tests should check these points:
- With the classic menu style and left alignment, the pasted X is `PSClassicMenuControl.ActualWidth + offsetPoint`.
- With a different style, or right alignment, the pasted X is just `offsetPoint`.
- Each storage type still routes to its own save method.
- A failed save throws `SHPenException` with `FileAccess`.